Interpolating a row through the interpolation dialog in the calibration editor does not work as expected. When I select a row of cells, ask for interpolation and change one of the corner values the dialog offers, the row should be filled in proportion to the BP1 breakpoints. For example, corners 1 and 31 across BP1 values 10, 20 and 40 should give 1, 11, 31. Today the dialog's bound checks seem to treat the values the wrong way round, so the row is not filled correctly. Interpolation through the dialog should behave correctly and be covered by a test.

The interpolation dialog relies on the `maggiore` and `minore` names in `DirezioniCOnfronto`, which `ConfrontoTollerante` uses for tolerant comparisons. Right now `maggiore` is an alias for `DIREZIONE_MAGGIORE` and `minore` for `DIREZIONE_MINORE`. But the dialog reads these names as describing how the second term stands to the first. `maggiore` means the limit is above the value, which is the check that a value is not below the minimum. So the aliases are reversed. The dialog probably rejects values that are in range, or accepts values that are out of range, before the row is ever filled.

The fix is to swap the aliases at the enum: `maggiore` maps to `DIREZIONE_MINORE` and `minore` to `DIREZIONE_MAGGIORE`. I'll also write a comment that spells out the meaning. I could instead change each call site in the dialog to use the other name. But the names are the dialog's own vocabulary, and it reads more naturally if they keep that meaning. `DIREZIONE_MAGGIORE` and `DIREZIONE_MINORE` keep their values, so any other caller that uses the long names is unaffected. Anything else that uses the short aliases still needs a look, because its meaning flips.

To test this, the dialog needs menu data. The test helper `Load` currently passes `Nothing` in the two positions of `InizializzaDati` that probably take the menu data sets. I'll add an optional `menu` parameter and pass it to both positions. Existing tests still get `Nothing`, so their behaviour stays the same.

The new test builds a menu for `frmInterpInputBox` and loads the standard table. When the dialog appears, it sets `TestoRC2` (the second corner) to 31 and clicks `_comandi_0`. It then edits row 1 over columns 1 to 3 with BP1 values 10, 20 and 40. The test must check two things: that `Edit` reports success, and that the displayed row reads exactly 1, 11, 31. The middle value is the key check: 20 lies a third of the way from 10 to 40, so it gets a third of the 30 difference. That makes sure the interpolation follows the BP1 spacing and not the column index. The first corner staying at 1 also shows that only the edited corner moved.